In WrapText, the array that holds the input text after splitting on carriage returns and newlines is named strSplitString, and the comment above it calls the pieces "split words". They are lines, and the loop treats them as lines. Rename the variable so it says what it holds and the method reads clearly, with no change in behaviour.

WrapText splits textToAdd on the characters "\r\n" with RemoveEmptyEntries and stores the result in strSplitString. It then loops over that array with lineCount, trims each entry into strLine, and traces "Processing line … of …" using the array's length. The name strSplitString is Hungarian-style and only says how the array was made, not what it holds. The comment above it says "split words", which is also misleading, since the split is on line breaks only. Elsewhere the method already talks in lines: lineCount, strLine and the trace text.

I'll rename the array to lines and update its three uses: the loop bound, the indexing, and the trace's Length. The "split words" comment stays as it is. The split characters, options and trace strings don't change, so the output is the same, including the traced text. Since it's a local variable, nothing outside the method is affected. A test isn't really needed. Any existing WrapText tests that give multi-line input should still pass unchanged.